When an admin uploads photos to an article's album, the photos and their descriptions are saved, but they never appear on the article's public page. The album form comes up with an empty album name, so the files end up in a folder that has nothing to do with the article. The album should be tied to its article: the form should carry the article's title as the album name, and a photo article's detail page should then show every uploaded image, with each file really present on disk.

Right now the GET action behind /Articles/AddAblumArticles/{id} builds an ArticlesModel with only ArticleID set and returns the AddAblumArticles view. Its hidden Title field is therefore empty, and the album folder under UserUpload/Articles/Ablum is named after whatever is posted. The existing test hides this by making up its own album name and posting it. It then checks the redirect, the saved descriptions and that the folder holds two files. The detail page for a photo article probably builds image paths from the article's title plus each ImageUrl. So an album stored under any other name shows broken images, and the test never looks at that page.

The fix I want is in the controller. Before returning the view, I look up the article with sdl.udv_Articles by ArticleID and copy its Title into the model, so the form posts back the title the detail page expects. I prefer this to having the detail page search for a folder name. If the id does not exist, SingleOrDefault gives null and reading Title throws. That error probably lands in the surrounding catch, which still needs a look. Titles can contain spaces, and the old test stripped them from its made-up name. Now the real title goes into the folder path, so the detail page's src has to match it exactly.

The test should read the hidden Title from the GET form and assert it equals the article title. It marks the article IsPhoto = 1 directly in the database, as the form's "Ảnh" box would. After the multipart post it checks the ImageAlt values as before. Then it loads /Home/Detail/{id} as an anonymous visitor and, for each stored ImageUrl, asserts both the src attribute under the title's folder and that the file exists.